Reloading the splash scene leaves a second AudioManager alive. That copy still builds its own audio sources and rewires the shared sound asset's entries to them, so there are duplicate managers and sources. Separately, un-pausing a sound brings it back at full volume rather than its configured level. Both should be fixed.

In Awake, only the first AudioManager is kept in instance, but every manager that wakes then loops over audioAsset.AudioClips and adds an AudioSource for each entry. It writes that source back onto the shared asset entry. So when a scene that holds the manager loads again, the new copy survives and takes over the asset's audioSource references from the real instance. The fix is the usual singleton guard: if instance is already set and is not this, destroy the gameObject and return before building anything. I'm doing the same in the analytics GAManager's Awake, which has the same shape. Early return is better than just skipping the loop, because the stray object should not linger at all.

Pause sets the source volume to 0 and UnPause sets it to a hard 1, ignoring Sound.volume. UnPause should restore sound.volume. The comments need updating for both changes.

Tests should check that, after a clip's volume is set below 1, a pause and unpause leaves the source at that volume. They should also check that reloading Splash leaves exactly one GAManager, the original.